The known-options lookup reads device definition files from an Archives folder fixed beside the program. Other code now takes the archives location from shared configuration. The lookup should follow that same configured location, so every part of the program works from the same definition files.

This file builds its knownOptions dictionary lazily. It does so by scanning every *.device.xml file in DeviceManager.ArchivesFolder and loading each one's descendant elements. That folder is hard-wired to an Archives directory under the application base directory. DeviceManager is giving up that property and now lists devices from ConfigurationHelper.ArchivesPath. The new section-export code also writes under ConfigurationHelper.ArchivesPath. If this file kept its own path, it would break on the removed member. Even if it compiled, it could read a different set of definitions than the one DeviceManager reports as supported.

The fix is to point the scan at ConfigurationHelper.ArchivesPath and swap the Devices using for Common. This file probably needs nothing else from Devices, but I should confirm that. The result is cached on first use, so a test should set the archives path before the first lookup. It should then check that an option GUID defined in a file in that folder resolves.